On every screen, the buttons and fields along the bottom (Cancel/Done, Back, Save/Close, the value field) can fall partly outside the window, mostly when the input panel is open. The panels should be sized so these controls stay fully inside the visible window area and can be used.

NewFormHeight works out the usable panel height from Me.Height. It subtracts the input panel's Bounds.Height and three Pan.Top margins when m_ip is set. Otherwise, or if reading IP.Bounds throws, it subtracts two margins. Me.Height is the outer height of the form, so it includes the caption and borders. Every panel sized from this value ends up too tall by that non-client strip, and that pushes the bottom controls past the visible edge. The fix is to use ClientSize.Height in all three branches and keep the margin arithmetic as it is. The doc example should say "client height". I am not adding a fixed caption offset, because caption and border sizes change with platform and style.

A test should open each screen in turn: scan, detail, view, and settings. It should also open scan again after the scan-keys setting changes. On each one it should assert that the bottom controls' screen rectangles fall within the form's client rectangle on screen. Callers of NewFormHeight probably need no change, but I still need to check them.